The teacher profile view model is hard to read. The field behind the `Teacher` property is named `_vm` even though it holds a `TeacherInfo`, not a view model. Inside the medal-loading background work, a local list has the same name as the `MedalItems` property it later fills, so it is easy to misread which one the code is touching. Several command definitions also wrap their lambdas in extra parentheses or a redundant delegate cast. I want these names and forms cleaned up to match the naming cleanup in the neighbouring teacher pages, with no change in behaviour.

Today the `Teacher` property is backed by a field called `_vm`. The name suggests a view model, but the property returns and stores a `TeacherInfo`. The setter compares with `Equals`, assigns, and raises `PropertyChanged` for `ChangeNameCommand` and `Teacher`, and I want to keep exactly that. Renaming the field to `_teacher` changes only its name. The field is private, so it probably matters only inside this class, though I will check for any other use of `_vm` before renaming.

The bigger readability problem is in `UpdateMedalItems`. The work inside `Task.Run` declares a local `var MedalItems = new List<MedalItem>()`, which hides the `MedalItems` property of the same name. Inside the lambda, every `MedalItems[...]` and `return MedalItems` points to the local list. Right after the `await`, `MedalItems = items;` writes to the property. The code is correct, but a reader has to work out which `MedalItems` each line means. I will rename the local to `medals`, so the lambda plainly builds and returns its own list and the single assignment to the property stands out.

Renaming the local keeps the indexing exactly as it is. The list still holds 27 entries, three per i from 1 to 9. A medal at level 1 marks index `(medal_id - 8) * 3`. Level 2 also marks `+ 1`, and level 3 also marks `+ 2`. The empty `catch` still swallows out-of-range ids, and a null deserialization result still returns the untouched list early. I am leaving that logic alone. This is a rename, not a fix to medal mapping.

The commands need a different cleanup. `LeftImageCommand` passes its lambda through an explicit `(Action<object, TaskCompletionSource<bool>>)` cast, and `ChangePasswordCommand`, `LogoffButtonCommand`, `ClosedCommand`, `ConfirmCommand` and `SetHeaderCommand` wrap their async lambdas in an extra pair of parentheses. `ChangePasswordCommand` also splits the `=>` onto its own line. The async commands already compile with no cast, so `FreshAwaitCommand` can probably infer the delegate type from a bare lambda. The same should hold for the synchronous one in `LeftImageCommand`, but I will confirm that dropping its cast leaves no overload ambiguity. I prefer the bare lambda to the cast or the extra parentheses, because it matches how the other view models write `FreshAwaitCommand`. Each body stays as written, including every path that calls `tcs.SetResult(true)`, which the awaiting command depends on.

This belongs with the wider naming pass in the teacher pages. That pass renames the feedback editor from `_tablecontent` to `_feedbackEditor`, turns snake_case locals like `post_body` and `item_tapped` into camelCase, and replaces type checks plus `Convert` calls in `ReverseInit` with pattern matching. Some of those names may also appear in XAML event hookups, and renamed editor handlers will need their markup updated. I will search the rest of the project for anything else that refers to what is renamed here. For this file, only private members and locals change.

No behaviour should change, so tests should pin that down rather than anything new. The project must still build with the cast and parentheses gone. Assigning the same `TeacherInfo` to `Teacher` should raise no notification, and a different one should raise both. A medal load should still put a 27-item list into `MedalItems`, with the same `IsGetted` flags for a given server reply, including the case where that reply deserializes to null.